The proxy password is kept as plain text in the shared registry key, so any other Windows user or program on the machine can read it. It should be stored so that only the Windows user who saved it can read it back. Startup must not break when no password has been saved, or when someone else saved it.

At startup, App reads the proxy address, port, username and password straight from proxyReg. The settings window writes ProxyPassword back as the same raw string. Because that key is machine-wide, the password sits there readable by anyone. I'll have the save side wrap the UTF-8 bytes with ProtectedData.Protect under DataProtectionScope.CurrentUser and Base64 the result. On read, App reverses this with Convert.FromBase64String and ProtectedData.Unprotect. I choose CurrentUser over LocalMachine scope because LocalMachine would let every account on the machine decrypt it again. This needs System, System.Security.Cryptography and System.Text imported.

Reading can fail in several ways. If nothing is saved, the read value is probably null, and FromBase64String throws. A value saved by another Windows user fails to unprotect. An old plain-text value usually is not valid Base64, or fails to decrypt. In each case I catch the exception and leave the password empty, so the user simply enters it again. A test should check a save-then-load round trip, a missing value, and a leftover plain-text value, and confirm that startup never throws.